The preview window manager no longer builds against the current libraries. The render library's event-argument and interface types now live under a new namespace, so the old `WPFCSRenderLib` references are broken. The shared string resource for the "Previewing" title is not found through the local `Properties` reference. The image conversion helper no longer fills a bitmap passed by reference. The window-placement type is now called `MediaPreview` rather than `Preview`. The media preview window has to compile and behave as before: it shows the title, shows each decoded frame, and remembers its size and position between sessions.

Today `PreviewWindowManager` imports `WPFCSRenderLib.EventArguments` and `WPFCSRenderLib.Interfaces`. It formats `MediaPreviewTitle` from `Properties.Resources.IDS_Recording_Title_Previewing`. In the frame callback it calls `ImageConversionHelper.GdiPlusBitmapToWpfBitmap(ref _MediaPreviewFrame, e.VideoFrame)`, which writes into the backing field directly. It also restores and saves placement under `RestorableWindowType.Preview`. Each of these points at something that has moved or changed shape, so the file has to follow.

The namespace fix is to point the imports at `ObsaDex.Luma.CSRenderLib.*`. I also need `WPFCommonFiles.Preview`, which probably holds the preview window types this manager now uses. The matching startup code registers `GetPreviewWindowOwner` and `GetFullScreenPreviewWindowOwner`.

For the title, I qualify the reference fully as `WPFElementsRes.Properties.Resources`. The bare `Properties` reference is ambiguous or points at the wrong assembly once this file's context changes. A using alias would also work, but the full name is clearer at one call site.

The conversion helper now returns a bitmap instead of taking a ref, so I build a `WriteableBitmap` from its result and assign it through the `MediaPreviewFrame` property. `WriteableBitmap` probably needs `System.Windows.Media.Imaging`; I should check that this file imports it. One edge case matters: `e.VideoFrame` can be null. In that case I set the frame to null rather than call the helper. Going through the property instead of the field probably also raises the change notification. That is a behaviour change worth checking against `oldMediaPreviewFrame`, which the callback captures just before the assignment, to confirm nothing is notified twice.

The placement calls switch to `RestorableWindowType.MediaPreview` on both restore and save. If only one of them switched, saved placements would never be read back.

A test should pin down three things. A null video frame yields a null `MediaPreviewFrame`. A non-null frame yields a new bitmap. Restore and save both use `MediaPreview`.